The retry timer that re-reads all screen information takes its interval from two configured retry periods, one for the SN and driver chip and one for general screen info, but each assignment forces the value through an explicit integer cast. This hides whether the configured types really match the timer and would quietly truncate if they ever drifted. The intervals should be assigned directly so the compiler checks them.

In three places, after a failed periodic SN read or a failed init of the adjust objects, the code sets timer_ReadAllScreenInfo.Interval from StaticCommonInfo.RetryReadSnAndChipPeriod or StaticCommonInfo.RetryReadScreenInfoPeriod, each wrapped in an (int) cast, and then enables the timer. I still need to confirm the declared types of those two periods and of Interval, but I expect the periods already assign cleanly to Interval, which makes the casts noise. Worse, if someone later widens a period to a floating type, the cast would silently drop the fraction instead of letting the compiler complain. So I drop all three casts and keep everything else as it is. If the types turn out not to line up, the build will fail, and I would fix the property type rather than bring the cast back.

The ordering stays the same: when both the screen info read and the SN or chip read fail, the SN and chip period is assigned last and wins, as the comment says. A test should check that after each kind of failure the interval equals the matching configured period, that the SN and chip period wins when both fail, and that the timer ends up enabled.